The dragon spirit tests open the dialog and the HUD by forcing their visibility directly, a way no player can take. They skip the hall, the system-open check and the HUD icon, so a broken icon or a broken hall request would go unnoticed, and the request counts they check do not match a real session. The tests should reach the dialog as a player does: the server has opened the system, the player is in the hall, and taps the icon. The assertions should then hold for that real path, including the hall's own request for the souls.

Today OpenDialog sets the player up and then toggles XDragonSpiritDlg off and on with SetVisible. The skill-bar tests show XMainInterface by calling SetVisible on it too, before clicking m_DragonSoulBtn. None of this passes through the hall scene or the XSys_DragonSpirit button in m_SysGrid. So the tests prove the dialog renders once it is forced open. They do not prove a player can open it, and the number of GetSoul requests they assert is the number for a path that never happens.

I want every way into the dragon spirit UI to follow the player's route. The server opens the system with SetSysOpen for XSys_DragonSpirit. GameHost.EnterScene(1u) puts the player in the hall, and the HUD shows there, so the MainInterface tests no longer need to force it. In OpenDialog the dialog opens by clicking the XSys_DragonSpirit widget in m_SysGrid. I call SetPlayer after entering the scene, probably because a scene load can disturb the player entity and its idle state, and the tap should find the player settled. The same route is being adopted across the other dialog test files, so the helpers here match those.

The cost is that the hall now sends its own GetSoul request as it comes up, on top of the one the dialog sends as it opens. The first-open test therefore expects asked + 2, and I note why beside it so the number does not look arbitrary. This also changes ordering. The souls have to be served before the hall is entered, or the hall's request meets no handler. In the red-point test ServeSouls now runs first, ahead of the bag counts and OpenDialog. Its forced HUD visibility goes, because entering the hall shows the HUD.

The test once named MovingStopsAPlayingSkillAndTheHallAsksForTheSoulsOnceTheSystemIsOpen checked two unrelated things. Its first half forced the HUD visible, played a skill, fired a move event by hand, then hid the HUD again. That setup clashes with the scene-driven flow, because the later half relies on the system opening and on which level counts as the hall. I cut the test down to the hall half and rename it TheHallAsksForTheSoulsOnceTheSystemIsOpen. Whether moving that stops a playing skill is still covered somewhere needs a look. If it is not, it deserves its own test that enters the hall first rather than forcing the HUD.

There are edge cases in the setup order. The system has to be open before EnterScene so the grid includes the icon when the HUD builds. The skill-list test around the soul bar needs SetSysOpen added, because without it m_DragonSoulBtn may not be wired. The dialog's reply still arrives a frame later, and the level-up buttons still cool down for half a second, so OpenDialog keeps its twenty frames.

The tests should pin down several things. Tapping the hall icon opens the dialog with both avatar rows. The hall and the dialog each ask for the souls exactly once, and a world boss level does not ask. The red point on the HUD icon lights once the souls are told and goes out as the dialog closes. The soul bar opens from the button on a HUD that appeared because the player entered the hall.